Xtream Codes accounts only half work. Films show up as live channels and play from the live address. Series entries keep their id in the wrong place. Live channels whose token is "not_use" get an address the server does not serve. The programme guide comes back empty, because the server wraps its listings in an "epg_listings" object. When listings do arrive, titles and descriptions show as base64 gibberish. Live, film and series entries should each carry their own stream kind and id so their addresses come out right. The short EPG should show readable text, including accented characters.

Right now every live and VOD Xtream entry is built with the same shape. The live loader and the VOD loader both create an M3UEntry with string.Empty in the sixth and seventh slots and UrlTypeEnum.Live. So a film is indistinguishable from a channel, and nothing records its container extension or that it is a "movie". The series loader does something different again. It puts series_id in the third slot and the literal "series" in the sixth, which shifts the values one slot off compared with the others. Anything downstream that builds a play or info address from those fields probably gets empty or misplaced values.

I want one consistent layout. The sixth slot carries what the address needs after the id, and the seventh carries the stream kind. For live that is stream_id and "live". For VOD it is container_extension and "movie", with UrlTypeEnum.Vod. For series the third slot becomes empty, the sixth gets series_id and the seventh gets "series". I still need to check how M3UEntry and the player read those slots and make sure they line up. Fixing it at construction time is simpler than teaching BuildStreamUrl to guess a kind from an entry that never recorded it.

In BuildStreamUrl the live branch takes token as the extension. A token of "not_use" looks like a placeholder meaning "no token", and passing it through yields a live address ending in that word. The smallest correction is to map it to "ts" for UrlTypeEnum.Live before the address is assembled. Other types keep their token untouched.

The EPG has two problems. LoadShortEpgAsync and LoadEpgListingsAsync deserialize straight into List<XtreamEpgListings>, but the payload is an object with an epg_listings array. The entity file now gives me an XtreamEpg wrapper, so both calls should read that and return its epg_listings, null-propagating when the request fails. Second, titles and descriptions arrive base64-encoded. LoadEpgAsync should decode both fields of each listing as UTF-8, so text like "Météo ☀" survives, rather than reading them as Latin-1 or ASCII.

The decode has to be forgiving. Null or empty text stays as it is. Text that is not valid base64, such as "Not base64!", makes Convert.FromBase64String throw FormatException, and I keep the original string in that case rather than dropping the listing or failing the whole call. Bytes that are not valid UTF-8 do not throw and come out with replacement characters, which is acceptable. A plain title that happens to be valid base64 would still be decoded, and I have no way to tell that case apart here. Decoding only happens in LoadEpgAsync, so callers of LoadEpgListingsAsync still get raw text. I should check whether anything relies on that. I also need System.Text for Encoding.

Tests should run against a local fake Xtream server whose get_short_epg returns epg_listings with one base64-encoded title and description, including accented and symbol characters, plus one plain "Not base64!" title with an empty description. They should assert that the first decodes exactly, including the stream_id echoed back, that the second comes back unchanged, and that the empty description stays empty. Beyond that, a test on BuildStreamUrl should check that a live URL with the token "not_use" ends in the "ts" extension. Checking that VOD entries carry UrlTypeEnum.Vod and their container extension would catch a regression of the film mix-up.